Passing an empty collection to AddQueryParamList on UrlStringBuilder makes the built URL end with a stray "&" or a bare "?". An empty list should add nothing, the same as a null list. Callers should not have to filter out empty lists themselves before adding them.

Right now AddQueryParamList returns early on a null list. It joins each item's CreateQueryParamString output with '&' and adds the result to _queryParams without checking it. An empty sequence joins to an empty string. Build still joins that empty entry, so the URL is left with a trailing "&", or a "?" with nothing after it when it is the only parameter. The existing comment already says this but leaves the behaviour in place.

I could check for emptiness up front with something like Any(), but that enumerates the input twice, which matters for lazy sequences. Checking the length of the joined string enumerates once and catches exactly the case that causes the stray separator. I'll update the summary and the inline comment to match. Tests should cover three cases: an empty list alone produces no "?", an empty list between other parameters leaves no doubled or trailing "&", and a non-empty list still gives "id=1&id=2".